Many source files carry using directives for namespaces they never touch, such as pay listeners, staff cards and third-party net helpers in one dialog. This clutters headers, produces IDE warnings and hides real dependencies. We want the unused imports cleared out across the project.

In this dialog, the header imports Ride.module.pay.Listener, Ride.module.pay, Ride.module.staff.card and Ride.net.third. Nothing in the class probably still refers to types from those namespaces, so the directives are dead weight and suggest coupling to payment and staff code that the dialog does not have. The same pattern shows up in many other files: Ride.model, Ride.util.http, Ride.env, aliases like Menu and SQLiteExceptionHelper, and a static import of Ride.Views.user.DevInfo. A few of these namespaces may no longer exist at all.

I am only pruning imports, with no behavioural edits. The risk is an extension method or an alias that is used implicitly. Before dropping each directive I have to check that it is really unused, and the IDE's unused-using analysis helps with that. The test is simply that the solution builds without new errors and behaves as before.